The auto-replace component gives its Separator property the wrong meaning. Item lines must be written as "word=replacement" with a fixed '=', and Separator only picks which typed character fires a replacement. Setting it to anything but a blank means only that one character fires it. So a plain list such as "teh the" never splits, and words do not get replaced when followed by a comma, period or line break. Separator should be the character that parts the word from its replacement in each item line, with a blank meaning any blank. Any typed non-letter after a listed word should trigger the replacement.

Today the item lookup and GetReplace both split each line at a hard-coded '=' via IndexOf. Separator is used only in TextChanged. The typed character counts as a trigger when it equals FSeparator, or when FSeparator is a blank and the character is at or below ' '. A non-letter punctuation character also triggers, but again only when FSeparator is a blank. So one property controls triggering while the line format is fixed. A list written with spaces, which the property's "space" default suggests, never matches. A custom separator narrows triggering to a single character.

I want to move Separator to the line format and make triggering independent of it. I'll add a small helper, SeparatorPos, that both the lookup loop and GetReplace call. When FSeparator is above ' ', it returns IndexOf(FSeparator). Otherwise it scans for the first character at or below ' ', so a tab works as well as a space. This matches what the comment says about the dialog, which probably highlights only a separator above 32. Sharing one helper keeps name lookup and replacement extraction from drifting apart. A line with no separator still yields the whole line as the word and an empty replacement, as before. In TextChanged the trigger becomes simply !evriLin.Unit.IsLetter(text[Pos]), so a blank, comma, period or line break after a word all fire. I keep the existing bounds check on Pos. Whether digits count as letters depends on IsLetter, which still needs a look. Typing "tehx" must not replace anything, because letters keep the word going.

The XML doc comments on the class, on TextChanged and on the Separator property all describe the old meaning, so they need rewording. Any property editor or dialog that builds item lines with '=' probably needs checking too. So do existing stored lists that rely on '=': with the default blank separator, such a line now just has no separator.

A test should type into a shown memo with items "teh the" and "recieve receive". It should check that "teh x" becomes "the x". It should check that the case of "Teh" and "TEH" is kept when followed by a comma and a period. It should check that "tehx" stays, and that Ctrl+Z after "teh." takes the replacement back. Then it should switch Separator to '=' with "teh=the" and MaintainCase off, and confirm "Teh " becomes "the ". A second test should disable live replacement and drive CorrCurKey and CorrAllKey, to pin down that they use the same line parsing.